In the branch that handles text containing a '*', the locals Adder1 and Adder2 say nothing about what they hold, and the comment talks of "head" and "tail". Make this readable, using the terms phrase and author, without changing the output.

When IN contains a '*', this branch splits it at the first one. The part before the star is wrapped with NewRespectSpacing using PerLine. The part after the star is kept as it is. The gap is filled with spaces so the two together reach MAX_LETTERS, and if their combined length already exceeds it, remaining is negative and the loop adds nothing. The behaviour is fine. What hurts is the naming: Adder1 and Adder2 hide the fact that the first is the wrapped quote text and the second is the attribution pushed to the end.

I'm renaming the locals to phrase and author and rewording the comment to match, keeping its numeric example. I'm deliberately not restructuring anything else, including the string-concatenation loop, so the output stays identical. That includes a '*' at the very start or end, which yields an empty phrase or author. A test could compare outputs before and after on a sample with and without overflow.